Several thin wrapper methods in the mass-data processing module, namely SimilaritySearch, GetSpectrumTable and LoadSpecMlb, store the agent's return value in a local `result` only to return it on the next line. The same pattern appears in AddPeakData elsewhere. The wrappers should return the delegated call directly, so they are shorter and easier to read, while behaving exactly as they do today.

Each of these wrappers forwards its arguments to `_mlbSrchAgent` and assigns the returned IoModuleResult to a local before returning it. The local adds nothing: it is never inspected, logged or changed. So I plan to return the call expression directly. That is the smallest change and keeps every signature, out parameter and call order as it is. I considered turning them into expression-bodied members. I'm keeping block bodies because LoadSpecMlb needs a statement before its call.

The one thing to get right is LoadSpecMlb. It sets `msSpec = null` before delegating, and the comment explains this guards against stale data if the agent does not assign it. That assignment stays in place, and the comment stays with it. The out parameters in SimilaritySearch and LoadSpecMlb still pass straight through. AddPeakData in the other file follows the same pattern with AddPeakTblLocal returning bool, so I'm simplifying it the same way. No behaviour changes, so existing tests around these calls should pass as they are. Any test here only needs to confirm that each wrapper returns the agent's result unchanged.